At product finalize, the installer writes fxConfig.xml into the install directory for FxConfig.exe, and the file stays there after the install finishes. It holds passwords in clear text. Once FxConfig.exe has used it, the file should be gone, and a test should check this.

In the product finalize step, the installer calls GD.WriteConfigFileForFX to write fxConfig.xml into GD.InstallDirectory. It then runs FxConfig.exe with that path through IU.RunCommand and moves on to IU.DeleteTempDirectories. Nothing removes the config file, and it does not sit in a temp directory, so it outlives the install with passwords in plain text. The simplest fix is a File.Delete on that path straight after RunCommand returns. That only works if RunCommand waits for the process to exit, which I should confirm. Writing the file to a temp directory instead would change the path FxConfig.exe is given and would still depend on the cleanup step, so I would rather delete it right where it is used.

The existing ProductFinalize test does not exercise this branch. I will copy the windows-program stub in as FxConfig.exe. The test should then check that the stubs log records FxConfig.exe being run, that fxConfig.xml no longer exists in the install directory, and that status, version and installer files are unchanged.